In the Weaponry firing methods, the locals that hold a freshly spawned rocket or missile are called `transform` and `transform2`. Inside a MonoBehaviour this hides the component's own `transform` property, which makes expressions like `transform.transform.GetComponent<Collider>()` confusing to read and easy to misuse later. The missile path also starts its local with a throwaway `default(Transform)`. I want these locals to have names that say what they hold, with firing, collision-ignoring and target broadcasting behaving exactly as they do now. This is part of a wider readability pass over the gameplay scripts.

Both firing methods roll `UnityEngine.Random.Range(1, 10)`. A roll of 5 or below fires from `RocketSpawn1`, and anything above 5 fires from `RocketSpawn2`. The rocket method calls `PM.GetRocket` and then tells physics to ignore collisions between the launcher's Collider and the projectile's Collider. The missile method picks `PM.GetPlasmaMissile` when `Alien` is true and `PM.GetMissile` otherwise. It then broadcasts `SetTargetE` with `target` and also ignores the collision. The trouble is purely naming. The locals `transform` and `transform2` shadow `Component.transform`. That is legal C#, but inside those blocks a bare `transform` no longer means the aircraft, and a future edit that reaches for it would silently grab the projectile instead.

I'll call the rocket local `rocket` and the missile local `missile`. Each one lives inside its own `if` block, so both branches can reuse the same name. That keeps the two branches visibly parallel and drops the arbitrary `2` suffix. I'll replace the `default(Transform)` initializer with a plain `Transform missile;`. The if/else assigns it on every path before use, so definite assignment is satisfied and the dummy value adds nothing. One option would be to also collapse the duplicated branches into a single spawn-point selection. I'm not doing that here, because it changes structure and I want this to stay a pure rename. The redundant `.transform` hop on the returned Transform can stay too; it is harmless and behaviour-neutral.

The things to preserve are the roll thresholds (`<= 5` and `> 5`), the `Alien` check, the `SetTargetE` message name, and the order of broadcast then IgnoreCollision. The other scripts in this pass get the same kind of treatment. That includes `RandomateSpawnPoint` becoming `RandomizeSpawnPoint` in SpawnManager, so any callers of the old name need updating there. That rename is outside this file, but I should probably grep for stale references before finishing.

Since behaviour shouldn't change, any test should pin down the existing behaviour. A roll of 5 or below should use spawn 1 and above 5 should use spawn 2. The Alien flag should select plasma missiles. The spawned projectile's collider should ignore the launcher's collider, and missiles should receive `SetTargetE` with the given target. A compile check is the main guard against a missed rename.